The UI tests do not yet pin down three resident and export behaviours we rely on. Closing a resident form and agreeing to save while Part 1 answers are missing should warn about the first missing item (for example "Gender") and leave the form open. Exporting should still compress and succeed when an earlier failed export left a copy of the database in the temp folder. Cancelling the folder chooser should export nothing, even when a folder was chosen before. Without tests for these, regressions could lose data or block exports unnoticed.

The resident test fills in the whole Part 1 set (RD01_2 through RD12_3) right after the ID and RD02. It then confirms RD15_1 and carries on with infections and treatments, so it never sees what closing a half-filled form does. I plan to move that block of checks after a close attempt. I call form.Close() and answer Yes to the save prompt, then OK to the warning. I assert that the collected dialog text contains "Please don't forget \"Gender\"" and that the form is not disposed. RD01 is probably the gender item, which is why it is named first. After that the same checks run, and the rest of the test stays as it is, so the later save path is still covered.

For export, the test saves institutional data and exports to a chosen folder, expecting "Database compressed". A failed run probably leaves HALT.mdb in the temp folder under Application.StartupPath, and the next compression could trip over it. So before exporting I create that directory and write a junk HALT.mdb into it with the text "left behind". The existing assertion then shows that the stale copy does not stop the export. Because the file is not a real database, this also catches code that tries to reuse it rather than replace it.

The erase-prompt test exports once and then overwrites the exported file with "earlier export". I add an export click answered only with Cancel, so the chooser returning Cancel must end the action. The risk is code that falls back on the folder remembered from before. If it did, probably an extra erase or success dialog would appear that the Ui.Dialogs script does not expect. The following export answered with No must still ask "Do you want to erase this file". The matching import and sorted-grid cases in the other test file follow the same idea.